The SummaryViewUserControls file, like many others in WinUIHybrid, pulls in using directives for namespaces it doesn't use, such as QuickForms and several CommonHybrid sub-namespaces. That clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the header to what the file actually references.

This file in Alvavik.WinUIHybrid.SummaryViewUserControls imports namespaces that nothing in it appears to use. These are Alvavik.WinUIHybrid.Forms.QuickForms, Alvavik.CommonHybrid.Metadata, Alvavik.CommonHybrid.Lexicon, Alvavik.CommonHybrid.Entity and Alvavik.SqlServerBusinessGenerated. The same kind of cleanup is happening across other Handlers, Controls, Forms and DataEntryPanels files. The SqlServerBusinessGenerated reference matters most, because it links the UI layer to a generated data-access namespace it probably doesn't need. I'm dropping only those imports and keeping the DevExpress, Handlers, SystemFramework, BusinessHybrid, CommonHybrid, Properties, ExceptionManagement and dOOdads ones. I'm not reorganizing or sorting the rest, so the change stays minimal.

The risk is that some type in the body still resolves through one of the removed namespaces, for example an entity or lexicon class, or an extension method, which won't show up by reading the type names. Removing them relies on the compiler, so the real check is a clean build of the project with no new missing-type errors. Behavior shouldn't change at all.